On a machine whose regional settings write decimal commas, such as German, the latitude and longitude in the Geolonia CSV fail to load correctly. Coordinates should read the same whatever the user's culture, so that search results and map positions stay correct.

While loading the Geolonia CSV, the loader reads latitude and longitude with plain double.TryParse, which follows the current culture. The file always writes a decimal point. Under a culture like de-DE, the parse either fails and the value falls back to 0, or the point is read as a group separator and gives a far larger number. Either way the coordinate is wrong. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so the file's format is read as it is written. Setting the thread culture globally would hide the problem but would also change how the rest of the UI formats things, so I won't do that. The fallback to 0 on a real parse failure stays as it is.

The same culture dependence shows up on the output side. The map URL, the clipboard text and the f6 text boxes format doubles with the current culture, so those need invariant formatting too. The test should load the CSV with the culture set to de-DE, check that 43.058817 and 141.350963 come through exactly, and then restore the original culture.